Dragging an inverted group constrained to the X axis does not work: the parts do not follow the cursor sideways, in both the old and the new draggable implementation. X-axis inverted groups should track the cursor along X and snap to the rounding step, as the other axes do.

Both InvertedDraggable and RealInvertedDraggable read the cursor by raycasting onto a floorPlane through the object. Today the X case builds that plane with its normal along X. A plane with an X normal holds no X direction, so every hit has the same x and dragging along X never moves anything. The Y case gets the horizontal plane, which holds no Y direction either, so the two cases are simply swapped. The fix is to swap them so each plane holds its drag axis: X gets the horizontal plane and Y gets the plane whose normal is along X. I keep the existing default branches as they are. In InvertedDraggable the default stays with the X-normal plane, which also holds Z. In RealInvertedDraggable the default stays with the horizontal plane, which also holds Z. I also update the comments to state the rule that the plane must hold the axis.

The test sets up an X-axis RealInvertedDraggable with roundTo 1 next to an old-style group. It drags from x = -2 to -0.6 at two z positions, then checks that a part of each group lands on the rounded value: -1 for the new group and 1 for the old one.